The method that lists selectable entities first stores its result in a local `entities` variable and then returns that variable on the next line. The variable adds nothing. I'd like the query returned directly so the method reads more cleanly, and its behaviour should stay exactly the same.

If storage is null, the method returns an empty sequence. Otherwise it calls `storage.FindEntities` for `_entityType` with `LastVersionStrategy.DetectFromRole` and `PermissionType.OpenElement`. It passes the result through `AsLocalizedSelectable`, keyed by `OriginKey`, and each entry displays its invariant-culture "AT_ID" value, or the origin key when there is none. That result goes into `entities`, which is returned straight away. The temporary has no name that explains anything and is never inspected, so I'll return the expression directly.

This is a pure refactor. The filter arguments, the key selector, the display fallback and the null-storage guard all stay as they are, and so do the comments above the query. Evaluation timing doesn't change either: whatever deferral `AsLocalizedSelectable` has, it is the same whether or not the result sits in a local first. No callers need to change. Existing tests on this list, if there are any, should still pass. At most I'd check that an entity without AT_ID still shows its origin key.